When the plate tools' validate commands run with an unsuitable selection, they crash instead of doing nothing. For the plate tool this means no selection, an edge, or a curved face such as a hole's cylinder. For the chamfer plate tool it means an empty selection. These commands should quietly ignore such input. They should create nothing, still report their usual message, and leave the tool active. Add tests that pin this down.

The plate validate handler currently takes docObjects[0] and casts it to IDesignFace without checking. It then calls face.Shape and GetGeometry<Plane>(), so an empty selection throws on the index, and an edge gives a null face. A cylindrical hole face gives a null plane, and the code dereferences plane.Frame. The chamfer handler uses Find(o => o is IDesignFace) and then uses defDesFace directly, so with nothing selected it dereferences null. The fix is to return early in each place: when there is no selection or the first item is not a face, when the face is not planar, and when the chamfer handler finds no face. I check at the point of use and do not catch exceptions higher up. That way a wrong selection is a silent no-op and not an error path, and the command still returns its normal result.

In the tests, after the existing plate scenarios I plan to loop over three selections: an empty array, the first edge of a cylinder face taken from an existing plate, and that cylinder face itself. For each I check that PlatinePartValidate still returns "En cours de dev...". After the loop I check that the count of "plate_round" components stays at 2, and the existing checks after it still confirm a new tool of the same type is active. For the chamfer, I validate before selecting the foot and check that MainPart still holds a single curve, so no outline was drawn.